The length computed for a profile chain is wrong when the chain contains objects from the left side of the display. Left-side points, lines and arcs are stored with coordinates that belong mirrored about the centre, and they are traversed in the opposite direction. The length calculation ignores both, so the gap distances between consecutive objects come out wrong whenever left-side items appear or the chain crosses sides. The total length should reflect the geometry as actually displayed, on both sides, so that reported profile lengths can be trusted.

Today the loop walks the chain items and adds up three kinds of contribution. A point adds the distance from the previous position to its stored Position. A line adds its own GetLenght() plus the gap from the previous position to its StartPoint, then continues from its EndPoint. An arc adds GetLenght() plus the gap to its StartPoint, then continues from its ArcPoint. All of this uses raw stored coordinates, with no regard to item.ObjectSide.

For left-side objects that is wrong in two ways. The X coordinate needs negating to get the displayed position, and because the left side is mirrored, the chain runs through a line or arc from its far end toward its start. So for a left line the entry point is the mirrored EndPoint and the exit is the mirrored StartPoint, and likewise for the arc, with ArcPoint as the entry and StartPoint as the exit. The segment lengths themselves are unaffected by mirroring, so GetLenght() stays as it is, and only the gap terms and lastPosition change.

My plan is to copy each position into a new Point2D before touching it. The current code keeps references to p.Position, the line's point Position and a.ArcPoint directly, so flipping X in place would corrupt the stored model. With copies I can negate X and swap entry and exit for LEFT items, then compute the gap uniformly after that. I also need to compute both endpoints up front, not only when lastPosition is non-null, so the swap always gives the right exit position, including for the first item. The comment about ArcPoint acting as the arc's end now only holds for the right side, and I'll reword it to say so.

A test should cover a right-only chain, whose result must not change; a left-only chain, which should mirror the right-side length; and a mixed chain crossing the centre, where the gap must span the negated X. It should also check that the stored point and arc coordinates are unmodified after the calculation.